When the preferences form opens, the judgment-letter path boxes and the hidden report labels next to the statement-report pickers do not reliably keep the values saved earlier. Filling the pickers during load seems to fire their change handlers, which recompute paths and reports and overwrite what was loaded. Saving without touching anything can then store different values than before. The saved paths and reports should survive opening the form. Only a real user choice in a picker should change them.

Each judgment-letter picker, cboJ1 through cboJ12, has a SelectedIndexChanged handler. It clears or rebuilds its matching txtPathJ box from the selected text. The shared StatementReport_SelectedIndexChanged handler covers the eight statement pickers, including cboPayAsYouGo and cboJDMonthly. It finds the hidden label whose name comes from the picker's name and sets it by SelectedIndex. None of these handlers can tell a load-time selection from a user's click. So when the loader sets a selection, the handler runs and replaces the path or report the loader just placed from saved preferences. SaveAll then stores the replaced value.

The form already has m_shoFirstThrough, and it is probably 0 while the loader runs. Other handlers probably already check it. The comment in G11 points at cboC1 and cboC12 as the model, though that still needs a look. So I will add an early exit when m_shoFirstThrough = 0 at the top of every judgment-letter handler and the statement-report handler. I could detach the handlers with RemoveHandler around the load instead, but they are wired with Handles across many controls. Reusing the existing flag keeps things consistent and touches less. I need to confirm the flag is raised only after the last picker is populated. If it is raised too early, a late assignment still clobbers a value. If it is never raised, user changes stop updating the paths.

A test should open the form with saved custom paths and reports that differ from what the handlers would compute. It should then check that every txtPathJ box and hidden report label keeps its saved value. After load, changing each picker, including setting it to blank, must still update its box or label.